Saving protected settings can currently write a client secret or connection string to disk unencrypted. When protection of the authentication settings' ClientSecret or of the connection strings fails, the error is logged and the save still goes ahead with the value as it stood. A failed protection should stop the save so nothing is written. A null authentication settings model should not crash the protection step.

Today, in SaveProtectedSettingsToFileServiceBase, protecting authenticationSettingsModel.ClientSecret and protecting connectionStringsSettingsModel.ConnectionStrings are each wrapped in a try/catch. The catch logs through _logger.LogError and then falls through to return the model. The comment there says the save goes on with the secret as it stood. So if the SecretManager throws while encrypting, the caller gets back a model that may still hold the plain value, and the save probably writes it. The fix is to rethrow after logging in both catch blocks. That way the error is still recorded, and the exception reaches the caller and stops the write. I prefer this to returning null or a flag: callers would have to check for that, and a missed check brings the same leak back.

There is a second problem. The condition dereferences authenticationSettingsModel directly, so a null model throws inside the try. Once the catch rethrows, that would abort the save. I'll add a null-conditional on the model itself. A null model or secret then makes the comparison null rather than false, so encryption is skipped as intended. That reasoning goes in the comment, and the catch comment needs to say the exception is rethrown. I'm leaving the PROTECTED_ prefix check as it is. The callers of these methods probably still need a look, to confirm nothing further up swallows the exception and saves anyway. Tests should check that a throwing SecretManager makes each protect method propagate the exception and that nothing gets written. They should also check that a null authentication model passes through without error.